Each UI test class has to prepare the prefabs it touches by hand. The team builder tests call per-window setup in their constructor and wrap each opened window in a call that wires its saved listeners. When a test forgets a step, it fails for reasons the game never has. Prefab contents and listeners should be set up once, as saved, so tests open windows the way the game does.

Right now the TeamBuilderTests constructor calls Prefabs.TeamWindow() and Prefabs.TeamBuilder() after TestGame.Start(). Both the formation-button helper and the half-time test then pass the builder from Game.WindowsManager.GetActiveWindow through Prefabs.Listen before using it. PlayerProfileTests does the same: a per-prefab setup in its constructor, an extra Prefabs.ChoosePerkWindow() inside a test, and Listen on the profile window. Any new test can miss one of these steps. The game itself never needs them, because the editor saved those lists, shared parts and listeners on the prefab asset.

I'm moving this into a single Prefabs.Register, keyed by Resources path, that sets each prefab asset once when it loads so every instance copies it. I'd rather do that than keep per-test calls or a central Listen wrapper. Once that is in place, the tests simply drop the setup and the wrapping. Where the registration gets called still needs a look, probably during TestGame start. A test should show that the builder opened from the team window and the one reached at half time both work without any per-test setup. It should also show that Tap by handler name finds the controls.